The phone-numbers and addresses editors each carry their own copy of the same plumbing. Each declares a changes class with its own Added, Updated and Deleted lists. Each repeats the loop that sorts changed rows into those lists. Each repeats the loop that looks up a row's text box and field wrapper to run the required-field check. The editors should keep behaving exactly as now, but that shared logic should live in one place so future row editors don't copy it a third time.

Today PhoneNumbersControl and AddressesControl both derive from RowsEditorControl, but they only borrow ReadRows and RowsToCheck from it. GetPhoneNumberChanges builds a PhoneNumber from each changed row. It puts the row in Added when the ID is 0, in Deleted when the row is removed, and in Updated otherwise. GetAddressChanges runs the same rule with an Address. EnsureFieldsAreValid loops over RowsToCheck, which yields rows that are not removed and are either saved or changed. For each row it finds the "txt" and "fld" controls of a field by hard-coded ID. The only things that really differ per control are how a row becomes an item and which field name, messages and pattern apply.

I'll move a generic Changes<T> holding the three lists into the base class and keep PhoneNumberChanges as an empty subclass, so callers keep the same type and fields. A generic GetChanges<TChanges, T> on the base class takes a row-to-item function and keeps the sorting rule exactly as it is. I'll replace RowsToCheck with a base EnsureFilledIn that takes a field name and builds "txt" + name and "fld" + name. That relies on every box being named by that convention, so the Boxes summary should say so. With both helpers in place, ReadRows can become private. A test should confirm that added, updated and deleted rows still land in the same lists. It should also confirm that a blank new row is still not validated, and that the phone pattern message still appears.